Every chart plugin builds its chart by hand today, and the results differ from plugin to plugin. Series colours are picked ad hoc. Period labels on the axis and in tooltips do not always follow the user's culture. Bars at the first and last period get clipped at the edges, and value axes are not always fitted to the data. I want all plugins to share one consistent look and behaviour. That means a fixed colour sequence and localised day, week and month labels. Tooltips should read as name, period and value. Charts should start clean and end with axes fitted so that every bar is fully visible.

The plugin base class currently does almost nothing for its subclasses. LoadData clears the plots through view.GetChart() and that is all. Each plugin then sets up the title, the legend, the x and y axes and the ranges itself. That is why colours, date formatting and axis extents drift between plugins. The view now exposes the chart as CurrentChart, so LoadData has to use that. I should check that every other caller of GetChart moves to the property as well.

I plan to put the shared pieces in the base class as protected helpers rather than make a separate builder object. The pieces are the colour table, period labelling, tooltip text, chart creation and chart finishing. The helpers need the base class's existing pluginName, culture, dateFormat and view. Subclasses already inherit these, so helpers on the base class are the natural place. The colour table is static because it never depends on the instance.

Period labels are computed from an index relative to begDate. Daily adds that many days. Weekly adds seven days per step, so the label is the first day of the week as long as begDate is one. Monthly adds months and switches to the culture's YearMonthPattern. Any other period falls through to begDate with the short date pattern. Formatting always goes through the stored culture. The tooltip joins the data set name, that label and the value's ToText. I still need to confirm that the value type returned by IDataSet.GetValue provides ToText in every plugin that will call this.

Chart creation sets the title to the plugin name, turns the legend on and installs a non-reversed date-kind LabeledAxis. That axis uses the plugin's formatter. Its caption is seeded with the label of index 0 plus padding, probably so layout reserves room for a full label. It then adds one PlotGroup on a linear axis with grid lines and the given title. Finishing spans the x axis from -0.5 to count - 0.5, which gives half a step on either side so centred bars at the ends are not cut. Math.Max(count, 1) keeps an empty chart from getting an inverted or zero-width range. After that, LayoutRanges fits the value axes. Each y caption is then set from the label of the rounded maximum, so the caption width matches the widest value. This cast assumes every plot's axis is a LabeledAxis, and I need to check that every plugin's plots satisfy it.

Tests should pin down several behaviours. For a given culture, daily, weekly and monthly labels should produce the expected dates and patterns. The tooltip string should have the form "name, date: value". With a count of zero the x range should be -0.5 to 0.5, and with a count of n it should be -0.5 to n - 0.5. LoadData should leave the current chart with no plots.